Settings reads are inconsistent. The auto-sync getters read the Settings table with their own SQL that picks the row with the lowest SettingID. Other getters, such as the master server IPs, Konica Minolta ports and IsDomainAuth, fetch a row by F0 with no ordering at all. When a key appears in more than one row, different getters can disagree about its value.

Every F0 lookup should go through one path and resolve duplicates the same way, always the lowest SettingID. Every Y/N flag should be read the same way. The getters' public signatures and their results for missing rows must not change.

Right now there are two ways to read a setting. GetAutoSyncSetting runs raw SQL through DbHelper.ExecuteScalar with "ORDER BY SettingID LIMIT 1" and turns null or DBNull into "". GetSettingByF0 asks CommonDal for SettingsEntity rows with "F0=?" and takes FirstOrDefault with no ordering. Flags like AutoSyncStatus, UpdateExistsUser, MultipleGroup, ChangeCardID and EnableChargeOnlyOnProject compare GetAutoSyncSetting to "Y". IsDomainAuth goes through GetSettingByF0 instead. The port and IP getters each repeat the same null-check on the entity. If a key ever has duplicate rows, the ordered path and the unordered path can pick different rows, so two parts of the system can see different values for the same key.

I want one lookup that everything uses. GetSettingByF0 is already public and typed, so I'll put the ordering there by making its clause "F0=? ORDER BY SettingID". I'll also add a small private helper that returns F1 or null when there is no row. GetAutoSyncSetting becomes that helper with a fallback to "". I'm keeping the typed path rather than the raw-SQL one because the rest of the business layer, including the nearby printer, user, group and server lookups, is moving toward shared entity helpers. Keeping a second SQL string for the same table would bring the drift back.

The class already has a private IsOn(f0). All the "== \"Y\"" getters, and IsDomainAuth, should call it so flag semantics live in one place. Before I rely on it I still need to read IsOn's body. It should compare F1 to "Y" and go through GetSettingByF0 or the new helper, not some third path. Otherwise the duplicate-row problem survives for flags. I also need to check how CommonDal.GetEntities builds its query. Appending ORDER BY only works if the condition string is placed after WHERE with nothing following it, and I should confirm that no LIMIT or other clause gets tacked on afterward.

For edge cases, a missing row must still give "" from GetAutoSyncSetting, null from the port and IP getters, and false from the flags. A NULL F1 in the database used to come back as "" through the DBNull check. Now F1 probably arrives as a null string on the entity, and the "?? \"\"" keeps GetAutoSyncSetting returning "". The null-returning getters pass null through as before. Case stays exact: "y" is not on, the same as today. The lookup result is not cached, so each call reads the table as before.

A test should insert two Settings rows with the same F0 and different F1. The one with the lower SettingID must win for GetAutoSyncSetting, GetSettingByF0, GetMasterServerPrimaryIp and a flag such as IsDomainAuth, whatever order the rows were inserted in. It should also cover an absent key, where the results are "", null and false, and a row whose F1 is NULL, where GetAutoSyncSetting returns "" and the flag is false.